Two problems in the dossier form. When the dialog opens with a plausibility rule preselected, the offending field does not receive focus. After a dossier version is declassified, the version combo box still lists the removed version. Users should land on the faulty field, and after declassifying they should see an up-to-date version list with version 0 selected.

When a plausibility rule is preselected, the code selects the item in listViewPlausiregeln and calls ShowPlausiError right away. This runs while the form is still being set up and is not yet visible. A hidden form does not take focus, so the focus call inside ShowPlausiError probably has no effect. Rather than moving the call into a Shown handler, I'll queue it with BeginInvoke and a MethodInvoker. The call then runs from the message loop once the dialog is on screen, and the surrounding logic, including the checkBoxPlausis branch, stays untouched. One caveat is that BeginInvoke needs the form's handle to exist at that point, and I still need to confirm it does.

In the declassify path, Declassify runs after m_shDossierExKlassieren loads successfully, but comboBoxVersion keeps its old items. I'll re-query them with ComboBoxQueryHelper.GetVersionQuery, using m_eDbOperation and the dossier key, then set SelectedIndex to 0. Setting the index probably triggers the version reload handler. A test should check two things: that the field has focus once the dialog is shown, and that after declassifying, the combo no longer lists the removed version and shows version 0.